In the result window's setup code, a local array that holds the localized victory and defeat banner words is named with the `m_` prefix. The project reserves that prefix for fields. A reader skimming the method could easily take it for a class member that outlives the call, when it is only a temporary. The banner layout should keep working exactly as it does now. The only wanted change is for the name to follow the same naming convention as the rest of the codebase, which is getting a wider clean-up of misleading or misspelled identifiers.

In Window_Result's setup, a local string array is declared as `m_ResultLanguages`. It is filled from LanguageManager with the TxtVictory and TxtLose strings. A temporary Text then measures each whole word so the matching `m_ResultParent[i]` can be sized, and one Text per character is instantiated under that parent in the result colour. The array never leaves the method. The `m_` prefix makes it look like one of the surrounding fields, such as `m_ResultTweeners`, `m_ResultParent` and `m_ResultColors`. That is the whole problem: the behaviour is fine and the name is wrong.

I will rename it to `resultLanguages`, using the lower camel case that the method's other locals already use (`textTemp`, `anchoredPosX`, `rectTransformTemp`). Every use of it is inside this method: the declaration, the bound of the outer loop, the assignment to `text.text`, the bound of the inner loop and the per-character indexing. So the rename stays local. Nothing is serialized under this name, and no inspector field or other script refers to it. Unity prefabs therefore should not lose any reference. This matters because renaming a real serialized field could drop its saved value.

The same pass fixes spellings elsewhere, such as `m_Invisible`, `RefreshFace`, `windowName` and `m_MintegralInterLoaded`. Here I only need to make sure that no leftover reference to the old local name breaks the build. No new test is needed beyond this: the victory and lose banners should still show the same letters, positions and colours as before.